When the game starts, the saved BGM and SE volume settings are loaded but never applied. Audio plays at default volume until the player changes the settings. The saved volumes should be in effect from the very first frame. Startup behaviour should also be testable: the game opens on the start menu with the title music playing.

In the constructor, the game creates SettingData.Instance and calls Load(), but nothing passes the loaded values on to the sound system. Sound.BGMVolume and Sound.SEVolume probably keep their defaults until something in the settings UI writes them. The fix is to assign SettingData.Instance.BGMVol and SEVol to Sound right after Load() and before any BGM can start. The title music is likely started by the first scene on the first update. I considered applying the volumes inside SettingData.Load, but that would tie the data class to Sound. Doing it in the constructor keeps the coupling visible, though that tradeoff still needs a look.

For testing, I want to drive the game step by step from a fixture. So I am wrapping the Updater in an UpdaterForDebug decorator. It should keep normal behaviour while giving the test a hook to advance frames. A test should check that after one step the scene is SceneStartMenu, Input.CurrentUI is StartMenuUI, and Sound.CurrentBGM is Sound.Title.